How SetActiveRune picks the chakra count is hard to follow. A nested conditional mixes three cases: a new spell comes charged, an upgrade keeps its count, and a cleared slot shows none. Its comment also never says what RefreshChakras does to that count. I want the same behaviour, written plainly and explained.

Today SetActiveRune first records whether the slot was empty. It then sets chakraCount in one expression: 0 if the new rune is None, int.MaxValue if the slot was empty, and otherwise the old count. After that it calls RefreshChakras. The intent is to let RefreshChakras bring the count within the spell's need, so MaxValue becomes a full charge. If that is what RefreshChakras does, the explicit 0 for None only repeats work it should already do for a slot without a spell. I still need to confirm that RefreshChakras really empties such a slot.

If it does, I only need one rule: when the slot was empty, charge it to int.MaxValue. After that I assign the rune and refresh. An upgrade then keeps its count, and a cleared slot is emptied by the refresh. Going from None to None sets MaxValue and then relies on the refresh to empty the slot, which is a case I need to test. The comment should state this so later readers do not add clamping again. A load that sets the count afterwards, from PlayerSkills.LoadChakras, is not affected.

Tests should check four things: an empty slot given a spell comes fully charged, an upgraded slot keeps its count, a cleared slot shows no chakras, and setting None on an already empty slot leaves no charge behind.